The rule tests let several gaps through. The service reward test stops once the reward-ad button appears. It never taps it, so nobody checks that watching the ad refuels the truck or that the fuel dial agrees. The career test checks the completion mark on the wrong stage button, and it never checks that finishing the first rookie stage opens only the next one. The store test never checks that a plain tap cannot reach the methods that pay out gems, coins, turbo levels or three trucks. These rules need to hold for players.

In the service test, the player picks a service type and asks for the reward. The test asserts that RewardAdObject is active, fuel is still 1 and coins are 100. Nothing presses the ad button. I will use the session's click command, which fails if the object is not on screen, so the tap only counts if the player could actually see the button. I then expect "Ad shown" in the log, fuel at 16, and the FuelItem dial reading "100%". That pins the payout and what the UI shows for it, and the existing coin assertion stays last so the ad is shown to cost nothing.

The career test asserts that CareerButtons[11] is interactable, which is right: stage 12 opens. But it then looks for the mark on button 11's first child. The mark belongs to the completed stage 11, which is CareerButtons[10], while stage 11 itself stays non-interactable. I will move that check to index 10 and add a comment saying which button is which. Before unlocking five stages, I also want the smallest case: after UnlockCareer(1) and opening panel 1, stage 2 is open and stage 3 is not. I will use StageOpen, as the job tests do, so both suites read stage state the same way.

The store test taps through the IAP flows and asserts 6 gems, truck 6 not bought and turbo 0. Its steps now also include ShopInventory.AddGems 150, AddAmount 9999, UpgradeTurboLevel and TruckShop.Buy3Trucks. These are public methods, so the script runner could invoke them directly, yet only an approved purchase, a race or a level-up should call them. The session will refuse taps on them and write a line saying they come through the store. The test should then show that balances do not move: coins stay at 3000, probably the starting balance, and gems, truck 6 and turbo keep their asserted values.

The edge I care about is that a refused tap leaves no side effect, not even a partial one. Asserting coins alongside the existing gem, truck and turbo checks covers all four methods.